Setting a value on a model element that is not yet attached to a tree can crash. This happens when the value fails its pattern check, for example a Category, PncIdentifier or PncWakeupEnable that does not match its facets. The setter tries to build the validator message from the path of the nearest referrable ancestor. When there is no such ancestor, it throws instead of reporting the problem and storing the value. Loose or half-built elements should accept bad values just as attached ones do: report a validation message and keep the text.

Right now each of these string setters runs a facet check such as CheckCategoryStringFacets, CheckPositiveIntegerFacets or CheckBooleanFacets. On failure it submits a pattern-constraint message to FoundationMain.Validator and then stores the value anyway. The comments say this on purpose: a bad value is only reported and never rejected. The message location is built as GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". If the element has no referrable ancestor, which is probably the case for an element created on its own or before it is added to its parent, GetAncestor returns null. Reading ElementPath then throws a NullReferenceException. The value is never assigned, which breaks the "report but keep" promise.

The smallest fix is to use a null-conditional access on ElementPath. In C#, concatenating a null string with "/.../" just gives "/.../", so the validator still gets a message, only with a shorter location. I prefer this to skipping the SubmitMessage call when there is no ancestor, because the user should still learn that the value is malformed. Walking further up the tree or building a fallback path would be more work than the problem needs. It also might not match how ElementPath is defined elsewhere.

The same pattern appears in many generated setters: Category, PncIdentifier, PncWakeupEnable, MessageId, Inplace, QueueLength, AutoStart and others. Two of them build the path as "/" + ".../". Every one of them needs the same edit, so I will search the project for the whole idiom and not fix a single class. A test should create an element with no parent, set an invalid value, and check three things: no exception is thrown, the value is stored, and one message reaches the validator with a location of "/.../". It should also check that attached elements still get their full path.